Interview page presenters such as Type2Page1_1 hand the respondent to their views only after casting it to the concrete Osoba type, so any other respondent implementation throws when the page opens. These pages should accept whatever respondent the model provides.

Right now InitPresenter in Type2Page1_1 does `(Osoba)m_oModel.Respondent`, and the comment above it admits that any other type throws. That cast is the only reason this file imports TelvaRia.Models.Interview. The real problem is that the presenter ties itself to one concrete respondent class when the model already exposes Respondent in a more general form. My plan is to assign m_oModel.Respondent directly and drop the cast, the comment and the TelvaRia using. That only compiles if the view's Respondent property is typed to match the model's, so I still need to check that Type2Page1_1Control accepts that type, and update it if it doesn't.

The same cast appears in the Type3, Type4, Type7 and base Page1_1 presenters, so I'm fixing all of them together and leaving none behind. The other assignments in this method, such as LacznyDochodNaRodzine and DochodNaOsobe from the model, stay as they are. A test should open the page with a respondent that is not an Osoba and confirm the view receives it without an InvalidCastException.